When a user without permission posts a link, the bot's chat warning uses the configured permission text rather than the configured "not permitted" text. Operators who customise the not-permitted warning never see it used. The link warning should use the not-permitted message, still falling back to the built-in default when that setting is empty.

Execute walks the words and stops at the first one where checkForUrl is true. It builds sMessage from Globals.m_xConfigHandler.m_xConfig.m_sPermissionText when that text is non-empty, and otherwise from the hard-coded default ("You ({user}) are not permitted to use links..."). It then replaces {user} with m_sUserId and probably {secs} as well. The default text says plainly that this is the not-permitted case. So reading m_sPermissionText is the wrong field, and it is probably meant for the message shown when a user is granted permission. The fix is to read m_sNotPermittedText in both the emptiness check and the value.

I'm keeping the ternary and the fallback as they are, so an empty or null setting still gives the default. The placeholder replacement stays the same too. I still need to confirm that m_sNotPermittedText exists on the config class and gets loaded. A test should set the two texts to different values and check that the link warning uses the not-permitted one, with {user} replaced. A second test should check that an empty not-permitted text gives the default.